When a timesheet has no rounding settings, the generator's default rounding type still uses the old "Up" name. The rounding options are now Nearest, Top, Bottom and KeepSameTotal. The default should use the current name for rounding up, so the server code matches the options the UI and saved timesheets use.

Today the generator builds a TimeSheetRounding from timesheetParameters.Rounding. Enabled is true only when Rounding is not null. Accuracy falls back to 0, NeverRoundToZero falls back to false, and the type falls back to RoundingOption.Up. The rounding code elsewhere switches on RoundingOption.Top, Bottom and KeepSameTotal, and treats anything else as nearest. That tells me the round-up member is now called Top. So the fallback should name Top, matching the comment's "rounding up". I could keep an Up alias in the enum instead, but that gives one value two names. Saved timesheets store RoundType as a plain number, so an alias would only add confusion.

This is a naming change, not a change in behaviour. With no settings, Enabled is false and the accuracy is 0. UpdateRoundedTotals then copies the actual seconds whenever rounding is off or the step is 0, so the default type never affects any result. I still need to check that renaming the member leaves its numeric value unchanged, because stored RoundType values depend on it. I also need to find any other place that still uses RoundingOption.Up. A test should pin down two things. With Rounding null, the rounded totals equal the actual totals. With Rounding given, the supplied Type is used, not the default.